The Test MonoBehaviour sample uses names that say nothing: the counting field is called `A` and the progress-complete handler is called `Tesss`. Anyone reading the example can't tell what they do. Give them descriptive names and leave the behaviour exactly as it is.

Right now Test keeps an int field `A` that Count() increments and logs. When it reaches 10, Count() stops the repeating coroutine on SingletonMono<CoroutineAssistant>.Instance. Separately, Start() subscribes `Tesss` to progressBar.onCompletedEvent, and that handler just logs "100%". Neither name tells a reader what the member is for, and this class seems to serve as a usage example. I'll rename the field to `Counter` and the handler to `OnProgressCompleted`, which follows the common On<Event> handler convention. Renaming is enough here. Restructuring Count() or pulling out the threshold of 10 would change more than the readability problem calls for.

Every use has to change together: the declaration, the increment, the log, the `== 10` comparison, the method definition and the `+=` subscription. Both members are private to the class, so nothing outside it should break, though a quick search is still worth doing. The one thing to confirm afterwards is that behaviour is identical: the count still stops the repeat at 10, and "100%" still logs on completion.